When the app shuts down and pushing Cbas data fails, the error skips saving UserConfig and the rest of the shutdown. A forced close can also leave the app running. A push failure should not block saving, and a forced close should always end the process.

The shutdown routine calls PrivotecCbas.Current.PushStatusData and then PushAll. After that it saves UserConfig and finishes shutting down, all inside one try block. The single catch only logs a warning. So when a push throws, UserConfig.Save and everything after it are skipped. When IsForce is set, the process also never exits, and the app keeps running after the user asked to force it closed. Pushing is best effort, and it should not cost the user their config. I will wrap only the two push calls in their own try/catch that logs the exception and carries on to the save.

I keep the outer catch for failures in saving or shutdown. When IsForce is true, it now calls Environment.Exit(0) after logging, so a forced close always ends. A non-forced failure still only logs, as before, and I update the comment to say so. A test should check three things. First, a throwing PushStatusData still leads to UserConfig.Save. Second, a throwing save with IsForce true reaches the exit. Third, with IsForce false the exit is not reached.